The domain classes' GetValues() build a cached code-to-display map on first use, but this lazy setup is unguarded. When several threads hit it at the same time, they can populate it concurrently and fail with a duplicate-key error or leave a corrupt dictionary. First access should be reliable under concurrent callers.

Today LX_STATUS_OPERACAO.GetValues checks whether the static domainValues is null. If it is, it assigns a new dictionary and then adds the entries one by one with Add. The field is assigned before it is filled. So a second thread can see a non-null but half-built map and return it. Two threads can also both pass the null check, and if they both fill the same instance, Add throws on a duplicate code or the Dictionary's internal state gets corrupted. I'm wrapping the whole check-and-populate in a lock on a private static readonly object, and returning afterwards. An explicit lock keeps the generated shape and the existing comments intact, so I prefer it to a static initializer or Lazy<T>. The uncontended lock cost per call is negligible here.

The same pattern repeats in the sibling domain classes, including ProvedorGiftCard, LX_SEXO, DmvPjpf, LX_TIPO_LOGRADOURO and TipoFiltro. Each one gets its own lock object. Other domain classes probably need a look too. The lock only guards construction. Callers still share one mutable dictionary, and that stays unchanged. A test should call GetValues from many threads at once. It should assert that no exception is thrown, that every caller gets the same instance, and that the map has exactly the expected entries.